LockFreeQueue can corrupt its contents under concurrent dequeues. A node freed by one dequeuer is handed out again while another thread still holds a reference to it, so a compare-and-swap on head can succeed against a stale node. Dequeue must stay correct under contention.

Right now Dequeue reads oldHeadNext.Item, CASes head from oldHead to oldHeadNext, and on success pushes oldHead onto trash so it can be reused. The trouble is that another dequeuer may have read head as that same oldHead and be about to CAS with it. If the node comes back out of trash and is relinked while that thread is stalled, its CAS sees a reference equal to the one it expects and succeeds against a node that now means something else. That is the classic ABA problem, and the node recycling is what causes it. The comment on reading Item before the CAS also only made sense because a recycled node could have its Item cleared.

I could add tagged pointers or hazard pointers, but the simplest fix in a garbage-collected runtime is to stop recycling dequeued dummies. A node can't be reused while any thread still references it. So I'm dropping trash.Push(oldHead) and leaving the old dummy to the GC, and updating the class summary and the inline comments to match. Whatever pops from trash, probably Enqueue, and whether trash is still needed, still needs a look. A stress test with many concurrent enqueuers and dequeuers should check that every item comes out exactly once, with none lost or duplicated.